Online payment with stored-value cards and coupons fails in several cases. A mini-program order (posid starting "wx") that names the card only by its face number is looked up by the wrong value, so the card is not found. The same card and kind given twice in one order is not refused. When a coupon is used alongside a discount coupon, which has no face value, the apportioning fails. Database connections opened for a request are not closed, and overlapping payments are not serialized. Orders should take the card face and refuse duplicates. Mixed coupons should succeed, without leaking connections.

When the card id is empty and posid starts with "wx", the code looks up vip_cards by card_face, but the value it passes is ls_card_type, not the face the client sent. So a mini-program order that sends only card_face finds no card and stops at "参数卡号不允许为空!". I will take card_face from the row itself through ForestJson.GetItem and quote it with SqlValue, as the other values in that SQL string probably are. The duplicate check has a similar mismatch. It compares each parm item's "nature" with ls_nature, but clients send the kind as "region". The new test posts exactly that shape. Because no item carries "nature", book_rows probably never matches more than one row, and "传入卡号存在重复!" never fires. I will compare "region" instead.

In the method that opens its own hc when this.hc is null, the connection is opened and then never disposed. I will wrap the loop and the transaction in a using whose target is the local hc only when this.hc is null, and null otherwise. A null target in using is allowed in C#. A connection passed in by the caller stays the caller's to close.

The coupon path divides ld_amount by row2's card_money. A discount coupon such as 九折券 has card_money 0, so that division fails. Such a coupon has no face value to spread over the sale, so I will skip it with the existing continue, in the same place as the null-row case. I am not adding a guard that would yield zero, which would hide the case.

The coupon method also runs inside using(this.hc) with no serialization. Two concurrent payments could both read a balance or a coupon state before either writes. I will take lock(IsOnliePayRunning) around it. That object probably already guards the other pay path, but its type and other uses still need a look. Tests should cover four cases: a wx order by card_face debits the right bag, a twice-listed card and region is refused, a coupon taken beside a zero-value discount coupon returns SUCCESS, and the existing integral payment is unchanged.